In the height-calibration step, the code that works out the ticks-per-height ratio copies the position it reads from the device into a second variable named like a delta, though it is not one. That makes the calculation harder to follow. The code should read plainly, with exactly the same behaviour.

Right now the handler reads `actualPosition` from the motor's `PositionLow` group register and assigns it unchanged to `positionDelta`. It then uses `positionDelta` only once, in `Math.Abs(positionDelta - _StartPosition)`. The name suggests a difference has already been taken, so a reader might think `_StartPosition` is being subtracted twice. I'll drop the copy and subtract `_StartPosition` from `actualPosition` directly. That is the smallest, clearest form. Renaming the variable instead would still leave a pointless duplicate. The same kind of one-use temporaries are being inlined in the other wizard code, so this matches that.

Behaviour must not move. Subtracting ushort values in C# happens in int, so a position below `_StartPosition` still gives a positive value after `Math.Abs`, provided `_StartPosition` is also an integer type, which is probably so but worth a check. The zero checks on `heightChange` and `positionChanges` stay as they are. A test should pin down the documented example: heights 700 to 1200 with a 2500-tick move give 5.000. It should also check that a move below the start position gives the same ratio, and that a zero height or position difference leaves Next disabled.